In PickandDropController, the ControlOnOff parameter is named `t`, which says nothing about what it does. Callers and readers have to open the method to learn that true freezes the car. The parameter should have a self-explanatory name, and the method should behave exactly as it does now.

ControlOnOff takes a bool `t` that defaults to false. It hides GameUIController.instance.panel when `t` is true and calls SetCanControl(!t) on the RCC_CarControllerV3. It also sets the Rigidbody's isKinematic to `t`. The summary comment explains the meaning, but the one-letter name doesn't, so the parameter itself is the only unclear piece. I'm renaming it to `freeze` because true means "freeze the car". That keeps the polarity and the default, so existing positional calls like ControlOnOff(true) or ControlOnOff() still compile and behave the same.

I'm not flipping it to something like `enable`, because that would invert the meaning and silently break every caller. The one risk is a caller using the named argument `t:`. I still need to search for that across the project. A matching cleanup in PhoneCallController renames the vague fields `m` and `mLength` to `letter` and `shownLength`. There's no behaviour to test beyond confirming that the freeze and unfreeze paths still toggle the panel, control and kinematic state.